Tokens a player earns or spends are not kept by the game server. After logging back in, the balance does not reflect what was earned and spent before. The server should record token gains and uses and hand the correct balance back on the next login, so progress is not lost.

Right now SocialManager's GainedTokens and UsedTokens probably change only the local count, or their messages are not acted on server side. The tokens field then has nothing to restore it when LoginUser runs again. The tests in this class already follow a pattern: the language test saves a setting, restarts with Start(server, root), logs in again and checks that the value came back. I want tokens to work the same way. Each gain or use should reach the server as an "AwardTokens" message. The server keeps the running balance on the account, and the login reply carries it so sm.tokens is set.

The server side still needs to store the balance and send it back, and the login handler in SocialManager has to read it. That part needs a look. The test should pin down that both a gain of 5 and a use of 2 each send an "AwardTokens" message, so the gateway receives exactly 2. It should also check that after a fresh start and login as "TokensTester" with the same password, tokens equals 3. That shows uses are subtracted, not only gains kept.